Several methods in this screen class take a detour to return a constant. They declare a local, assign it a fixed value (null, an empty string, 1), and then return that local. The catch handler in UpdateScreenData does the same with the serialized node. This noise makes the methods harder to read. I want them tidied so each returns its value directly, with behaviour unchanged.

The bodies are trivial. GetControl sets iGetControl to null and returns it. GetDataItem returns sDataItemValue, which is "". GetDataItemInstances returns iInstances, which is 1. The display-URL method returns sDisplayURL, also "". Each local exists only to be returned once. In the UpdateScreenData catch, sTypeXML is first set to "" and then overwritten with nodeScreenInfo.OuterXml before it is concatenated into the FillMessageObject text. So the initial assignment is dead, and the local adds nothing. I'll return the literals directly and inline OuterXml into the message. The try/catch wrappers, the comments explaining each constant, and the "ILBO0010" message stay as they are, so the logged text and the rethrown exception stay identical.

One edge case needs checking. For GetDataItemInstances, returning the literal 1 still yields a long because the method's return type widens it. The comment on the catch says OuterXml is evaluated only when a failure is recorded, and inlining keeps that true. If nodeScreenInfo were null, OuterXml throws inside the catch either way, so that case does not change either. No callers need to change. Tests only need to show the same results as before: null, "", 1, "", and the same message text on the UpdateScreenData failure path.